CoreSettings is resolved once per container, for whichever point (company) is current at the first resolve, typically before anyone logs in. Afterwards the application keeps using those values even when a user logs in to a point that has its own overrides, such as auto-logout time. Resolving CoreSettings should always give the settings of the point the user is currently logged in to.

Right now BuildContainer registers CoreSettings as SingleInstance with a lambda that reads PrincipalHelper.Identity?.Company?.Id ?? 0. The point id is captured only the first time the lambda runs. If something resolves CoreSettings at startup with no principal, it gets point 0's settings. After login to a specific point, the container still hands back that same object. Making the registration plain InstancePerDependency would fix the staleness, but it would rebuild settings from ISettingsService on every resolve, and it would give different consumers different objects for the same point.

So I keep one cached CoreSettings and the point it belongs to in locals that the registration lambda closes over. On each resolve I compare against the current point and rebuild only when the point differs or nothing is cached. Because the lambda now returns the cached object itself, I mark the registration ExternallyOwned so Autofac never disposes it. The "no principal" case uses point 0, the same fallback as before. The cache is not thread-guarded, and that probably still needs a look. A test should first resolve with no principal, then change a setting for a point, set a principal for that point, and assert that the same container now returns the overridden AutoLoggoutTime.